In the form editor, when I delete a field from the field list with the Delete key and then press 적용, the field that moves up into that row gets overwritten with the deleted field's settings. After a delete, 적용 should leave every remaining field exactly as it was.

AttributeDelete removes the row from sprAttribute when AttSprRow is above -1, and the rows below move up one place. However, lblRow still holds the deleted row's index, and sprProperty still shows the deleted field's properties. When 적용 (cmdSummit_Click) runs next, it writes those stale properties into whatever row now sits at that index, which is the next field. The -1 path only clears the form cell and leaves the grid alone, so it is not affected.

I could shift lblRow or reselect the field that moved up. That would still show one field's values under another field's selection, though. The clearer fix is to leave nothing chosen after a removal, the same empty state the code's comment ties to 적用 itself. So I blank lblRow and clear the whole sprProperty range, and only inside the branch that removes a row.

The test places tx의사성명 and txT8시험, clicks row 0, and deletes it. It then presses 적용 and checks that only txT8시험 remains and that its row 0 values in columns 2 to 4 still read 3, 2 and 30.